The check that walks up the unit/node hierarchy gives different answers for the same inputs depending on how many times it has already run in the process. Each call should give the same result and follow parent nodes only a bounded number of levels.

Today `CheckUpUnitNode` increments the static counter `i` on every call. That counter decides whether to recurse into the parent node found in `dt2`, via `i > 2`. Because `i` is static, it is shared across every caller and request and never reset here. So the first couple of calls in the process never recurse, and every later one always recurses with no limit. That is the opposite of a depth bound, and the result depends on history rather than on the data. I keep the public signature and have it forward to a private overload that takes a `depth` starting at 1. That overload recurses only while `depth <= 2`, passing `depth + 1`, so levels 1 and 2 follow the parent and level 3 falls to the else branch.

I leave the `i++` in place, since `i` may be read elsewhere; that still needs a look. A test should call the method repeatedly with the same hierarchy and get identical results. It should also cover a chain deep enough to reach the else branch at depth 3.